The constant `VetVisitPrice` is used all over the code for values that have nothing to do with a vet visit. It sets the pike's sell value, the promotion credit, the default former-employee wage, the hit-contract credit, the robbery chance cap and a scoring clamp. Changing the vet price would silently change all of these. Each should keep its current value but no longer depend on the vet price.

In the fish table, the pike entry takes its value from `VetVisitPrice`, while its neighbours use literal numbers such as 48, 40 and 38, or purpose-named constants like `FishMediumValue` and `HoodiePrice`. The same constant also turns up as the promotion credit, a former employee's `DailyWage`, the non-kidnap contract `Credit`, the cap on the robbery chance percentage and a `Math.Min` clamp in the area scoring. None of these is a vet visit. They share the name only because the numbers happen to match, so retuning the vet price would quietly change fish prices, wages and robbery odds.

I'll write the literal 50 at each of these sites instead. That matches the local style, where most fish values are plain numbers. Making a new constant for each meaning would add names that are each used only once. The value stays 50 everywhere, so behaviour doesn't change as long as `VetVisitPrice` is 50 today, which I should confirm before replacing it. I also need to search for other stray uses, and check whether `LeashPrice` in the scoring line has the same problem; I'm leaving it for now. A test should pin the pike's value at 50 and the robbery chance cap at 50, independent of `VetVisitPrice`.